In the item list control, the data grid keeps a fixed height and stays pinned to the bottom of its container. When the control is resized, the grid does not grow or shrink with it, leaving empty space or overlapping the surrounding panels. The grid should fill whatever space is left.

Right now `itemData` is set to `DockStyle.Bottom`, so only its width follows the parent. Its height stays at the designer's 530 no matter how large the control is. I want the grid to take the whole client area of its parent, so I'm switching it to `DockStyle.Fill`. The column and row autosize settings stay as they are and should keep working once the grid has the space.

Fill docking only behaves if it is laid out after the edge-docked siblings. WinForms docks controls in reverse z-order, so the filling control should be the first one in the parent's `Controls` collection. `panel2` is probably the container holding the grid, and it is currently added after `panel1` and `panel4`. I'm moving its `Controls.Add` to the front so `panel1` and `panel4` claim their edges first and `panel2` takes the remainder. I still need to check how `panel2` itself is docked.

A test or manual check should resize `ItemListControl` both larger and smaller than its design size. The grid should track the available area without hiding behind `panel1`, `panel4` or `label1`.